The PvP tests never cover backing out of a siege. A player who picks territory battle gets the siege window over the target's territory map. Its back button should give the target up and return the player to the battle-type window. Nothing pins this down yet, so a regression there would go unnoticed.

The existing PvP tests go from the battle-type window into a fight and check the outcome: gold, histories and fame. None of them takes the retreat. In J38 the siege window, BattleInfoPvPTerritory, opens over the target's map, scene "territory01", after ClickTerritoryBtn. Its back button should release the target and load "BattleTypeChoice" again with BattleTypeChoiceWindow showing. A siege needs someone to target, so the test first makes sure a "pvp-sieged" player exists on the server, creating it only when Players.Find returns null so reruns against the shared server don't fail. It then starts from a fresh territory with 1000 gold, probably enough to afford the siege.

I reuse the ToBattleTypeChoice helper and wait on both conditions together, the window existing and the scene being territory01, because the window can appear before the map finishes loading. I call ClickBackBtn directly. The test should pin down the return scene and that the battle-type window is present. Whether the server actually frees the target still needs a look. A follow-up siege against the same player would show it.